The chunk-reading loops in this parser all use a one-letter loop variable, `v`. The same name stands for a voice section in some loops and for an OKY1 step in others, so a reader has to look back at each collection to know what is being filled in. I'd like the loops for chunks 1 and 3 through 7 to use names that say what each element is. Behaviour must stay exactly the same: same read order, same widths, same trimming.

Right now the reader walks `VoiceSections` once per chunk. It fills `FileName` with `ReadString()`, `SourceLength` with `ReadUInt32(3)`, `SampleRate` with an int cast of `ReadUInt32(3)`, `Factor` with `ReadString()` and `BaseMute` with `ReadByte()`. Chunk 7 is different. It iterates `Sentences[StepTableType.OKY1]` cast to `NY3LAStep` and reads five trimmed strings into `OutputSignal`, keyed by `PinType.OKY1`, then `IO1` through `IO4`. Every one of these loops calls its element `v`. In chunk 7 that name is misleading, because the element is a step and not a voice. Nothing is broken. The problem is readability in code whose whole job is to follow a fixed binary layout.

I'll rename the loop variable to `voiceSection` in the five voice loops and to `step` in the chunk 7 loop. I thought about a shared neutral name such as `item`, but that throws away the one piece of information the reader needs. I also thought about merging the five voice loops into one, and rejected it. Each chunk is stored contiguously for all voices, so a merged loop would read the stream out of order and corrupt parsing. The separate loops and the `#region` markers stay as they are.

There are no edge cases beyond keeping every statement's read call, width argument, cast and `.Trim()` unchanged, and in the same order. The renames only live inside each loop body, so they shouldn't clash with other locals, though the compiler will confirm that. No other file needs to change. A test should parse a known sample file and check that every voice's `FileName`, `SourceLength`, `SampleRate`, `Factor` and `BaseMute` and every step's five output signals match what they were before the rename.